Several small dialogs (New Project, Application Info, Points, Animation Frames) each repeat the same hand-written OK/Cancel buttons, fixed border, centering and sizing code. Any tweak to that common frame has to be repeated in every form. I want one shared definition so the dialogs stay consistent, while each keeps its current look and behaviour.

Each of these forms ends its setup the same way. It creates an OK button at a chosen point, wired to its own buttonOK_Click. It places a Cancel button 81 pixels to the right with DialogResult.Cancel and adds its controls followed by both buttons. Then it sets CancelButton, a FixedDialog border, no maximize or minimize box, a client size, CenterParent and a title. Only the title, size, OK position, handler and control list differ, and in every form Cancel sits at the OK X plus 81. I plan to fold this into one static helper that takes those values and returns the OK button.

Not every form sets AcceptButton. New Project and Application Info do, but Points and Animation Frames, which hold a grid, do not, probably so Enter stays in the grid. Setting AcceptButton inside the helper would change those two. So the helper leaves it alone and returns OK, and only the first two assign it. The controls must keep their old order with the buttons last, so the tab order stays the same. A check should confirm that the sizes, button positions, titles and AcceptButton/CancelButton for each dialog match what they are now.